The helper on GARRERIAMainBase that turns a logical parameter name into the placeholder text written into SQL is named as if it only looks something up, but it actually produces the provider-specific marker that goes into the command string. Call sites in this HR form and across the HR and timekeeping business code read misleadingly, and the name is easily confused with the raw name later passed to AddInParameter. The helper should carry a name that says it builds the placeholder, and every caller should use that name. The generated SQL and bound values must not change.

Today this form assembles its SQL by concatenating string-table fragments with calls to GetParameterName on the GARRERIAMain object cast to GARRERIA.Base.Systems.GARRERIAMainBase. The large values array in the load routine interleaves fragments with placeholders for the names from StringTable.Get(332541), 4761 and 4996. A second array, textArray2, uses 4996 and 1210. The child-table load appends a placeholder for 4996 to text1. The helper near the end returns prefix plus a placeholder for 4761 plus suffix. In every case the returned string is only ever spliced into the command text, and the matching value is bound separately through DbMain.AddInParameter using the plain name, as the child-table load does with StringTable.Get(4996).

The problem is naming, not behaviour. "Get" suggests a lookup or accessor. What the method really does is construct the marker the database provider expects in SQL text. Next to AddInParameter, which takes the bare name, the two are easy to mix up, and a reader can't tell which string belongs in the SQL and which belongs in the parameter collection. I'm renaming the method on GARRERIAMainBase to BuildParameterName so every call site reads as "build the placeholder here".

I considered keeping GetParameterName as an obsolete wrapper that forwards to the new method, so callers could move over gradually. The call sites are all mechanical and live in the same codebase: this form, the timekeeping classes for round rules and shift groups, and the HR job-tracking query builder. So I'd rather rename everything at once and let the compiler find any call I miss. A leftover alias would only keep the confusing name alive. Renaming the string-table entries or restructuring the concatenation is out of scope. I'm keeping the argument expressions exactly as they are: the same StringTable.Get ids, and the same literal names such as "@EmployeeId", "@FromDate", "@ToDate", "@Status" and "@Step_Employee_Id" in the other classes.

Because only the method name changes, the pieces to watch are the ones that depend on position. In the big values array, each placeholder must stay in its slot between the same fragments, and the text2 and text3 entries must stay where they are, so I'm swapping the identifier and nothing else. The loop that builds departmentParameterNames with "@DepartmentCode" plus the index still has to line up with the parameters added for each department code. The job query that uses the "@Step_Employee_Id" placeholder twice in one OR clause must still produce two identical markers.

Beyond the files I'm touching here, the base class itself has to take the new name. Anything else in the project that calls GetParameterName, including code outside HR and timekeeping, needs a look; a full build should turn up all of it. Any reflection or string-based lookup of the method name would not fail at compile time, so I should probably search for the old name as text as well.

For tests, what matters is that the generated command text is byte-for-byte the same as before for a given provider. A test should build the SQL for the employee load, the child-table load, the shift-group query and the job query, and compare it with the expected text. It should also check that each placeholder in the text has a matching bound parameter of the same logical name, so a misplaced call or a mismatch with AddInParameter shows up.